When a GUI control has keyboard focus, the window manager takes the typed keys for itself and the game's own key reading comes back empty. The game should still receive every key. The control should get each key once, and only keys typed since the previous frame.

Right now `Render` calls `Input.Key_Read_Pressed()` whenever `FocusedControl` is neither Nothing nor `mContainer`. That call drains the same buffer the game reads, so keys typed while a control holds focus never reach the game. Reading the buffer without clearing it would not work either. A control would then get the same keys again every frame until the game happens to read them. So the GUI needs its own copy of the typed keys, filled wherever `mKeys` is filled and emptied only by the GUI. `Clear_KeysStates` has to empty both copies.

I read the GUI copy at the very top of `Render`, before the early exit for a disabled manager or an empty container. Otherwise keys typed during those frames, or while only the root holds focus, would pile up and land on a control that gets focus later. The test should check three things. The focused control logs F5 down and up and then the "a" press. `Key_Read_Pressed` still returns "{F5}a". A later frame hands on only "b".